When every edge segment's weighted volume is zero, glyph placement along edges breaks. The expected count per segment becomes a division by zero, so the Poisson draw gets an undefined rate and the edges end up with no sensible glyphs. In that case glyphs should still appear, spread across segments in proportion to their length, with the overall mean still honoured.

Right now the loop sums Item1 (each segment's weighted volume) over pt_generate_ref. It builds pt_generate as sceneFillingFactor times meanNumberOfGlyphsForEdges times sceneVolume over that sum. Each segment then gets a Poisson rate of pt_generate times Vpartition over sceneVolume. sceneVolume multiplies in and then divides out, so it does no work except cause trouble: a zero sceneVolume already gives 0/0. The real failure is a zero sum of volumes, which happens when every segment has no volume weight. Then the rate is 0/0 or infinite, and generatePoisson gets garbage.

I'll test the sum with !(sum > 0) rather than == 0, because that also catches a NaN sum. When the test trips, I'll recompute the sum from Item2, the segment length, and use each segment's length as its share. That way lengths give a sensible proportional split and the mean is kept. I'll also take sceneVolume out of both expressions, so the rate is simply pt_generate times Vpartition. line_length still reads Item2 for slicing the segment, so that part stays the same. A case that still needs a look is when every length is also zero, since the divisor would be zero again. Tests should cover three cases. With all volumes zero, the counts should be finite and scale with length. With nonzero volumes, the expected counts should be the same as before. A zero sceneVolume should no longer produce NaN rates.